The stage clear screen's `Start` method is hard to read. Every value pulled from the status and point-tally objects is wrapped in an explicit cast to `int` or `float`. These casts look like they are doing real conversions when they probably are not, and they make the scoring setup noisy. I want these reads cleaned up so the setup is easier to follow and maintain. The stage-clear scores must not change at all.

On startup, `Start` reads `stageChosen` from the `StatusScript` component on `gameStatus`. It also reads `remainingDig`, `maxDignity`, `maxCombo`, `remainingTime` and `points` from the `PointAddUp` component on `tempGameObj`. Each of these is explicitly cast, to `int` for the stage and to `float` for the rest, before it is stored or passed to `Mathf.Round`. From how they are used, these fields are probably already the types the casts name, or types that convert to them implicitly. If so, the casts are just clutter. The time bonus, rounded seconds times 30, and the dignity bonus, dignity over `maxDig` times 10000, come out the same either way.

I want to drop the casts and keep everything else the same: the component lookups, the arithmetic and the stage-0 branch. Before I do, I need to confirm the declared types of those fields. If one were a `double`, the implicit assignment to a `float` would fail to compile. If the assignment targets were declared as narrower types, a conversion could quietly matter, so I'll check those too. `Mathf.Round` takes a float, so `remainingTime` must be a float or implicitly convertible to one. A regression check should run a stage clear with known inputs and confirm the totals match what they were before. For example, 12.6 remaining seconds should still give a 390 time bonus, and the combo scaling and stage-0 quartering should produce identical scores.